After a game, the post-event stats panel mixes up walks between the pitching and batting tables. The pitcher list shows the BasesOnBalls stat, and the batter list shows the Walks stat, which is the reverse of what each side should display. So a pitcher's row can show the batter-side walk figure and a batter's row the pitcher-side one, or stay blank. Each table should show the walk stat that belongs to its role: walks issued for pitchers and bases on balls drawn for batters. Players read these numbers to judge performance, so the wrong value is misleading.

The panel builds two arrays of PlayerStatMapping entries, one for pitching stats and one for batting stats. Each entry pairs a PlayerStatType with optional season and career milestone news items and their thresholds. The pitching list runs through HitsAllowed, RunsAllowed, EarnedRuns, PitcherStrikeOuts, HomeRunsAllowed and EarnedRunsAllowed, and in the middle of it sits BasesOnBalls. The batting list has Triples, HomeRuns, RunsBattedIn, BatterStrikeOuts, Average and StolenBases, and it holds Walks. Going by how the enum is used in this codebase, BasesOnBalls is probably the batter-side stat and Walks the pitcher-side one, much as PitcherStrikeOuts and BatterStrikeOuts split strikeouts. That means the two entries are in each other's list. I still need to confirm that against the enum and the place where stats are recorded.

The fix is to swap the two types between the lists and keep each entry at the same index. Row order and the labels that probably come from position then stay the same. Neither entry has a milestone, since both use NewsItemID.NONE and 0f, so no news thresholds move. I don't rename the enum members, because other code probably relies on them. I also don't change the stat-recording code, which would be a much wider change than fixing the display.

Nothing else in this file appears to depend on which list holds which walk type. Still, I should check whether any header text, localisation key or column layout is keyed on the stat type instead of the index. A test should set up a pitcher with a known number of walks issued and a batter with a known number of walks drawn. It should then assert that each appears in the matching panel row, and that neither list contains the other role's walk type.